The agent's callback client no longer fits the shared callback models. Callbacks, uploaded files and heartbeats now name the sending side and the target namespace in clearer terms, and the client has to fill those in and route each request by that namespace. Otherwise results, files and liveness signals never reach the Link service. The client also needs a known base address to fall back on when the CallbackUrl setting is not configured, so a fresh installation can report without extra setup. Results and files stored locally in demo mode must keep working as they do now.

Today the client builds three kinds of messages. Results go out as a Callback unless demo mode stores them through dbContext.StoreResultAsync. Files go out as a File or are stored through StoreFileAsync. Heartbeats are built in HeartbeatAsync. Each message copies the sender and namespace from the context or LinkDetails into properties called SN and NS. The three upload methods then set a checksum, log the message at debug level, and build a URL from two fixed pieces around the message's NS value. The fixed pieces come from c.fg calls, and I leave them as they are. Callbacks and heartbeats count as successful only on 200 or 201. File uploads read the response body as the result.

The callback models now use Sender and Namespace for those fields, so this file has to follow the renamed properties. That applies to the three object initializers and to the three places where the URL takes the namespace. The context and LinkDetails still expose SN and NS, so only the message side changes. I keep the mapping unchanged: the context's SN goes into Sender and its NS goes into Namespace. I could instead add SN and NS aliases on the models, which would let this file stay as it is, but that keeps two names for one field in the serialized contract. A plain rename in the client is cleaner.

The class takes ILogger<KSeFLinkCallbackClient> and calls LogDebug. It probably relied on an import that the rest of the restructuring no longer supplies, since another file in the agent also gains the logging namespace. I add the Microsoft.Extensions.Logging using explicitly so the file doesn't depend on project-wide usings.

The new settings list a CallbackUrl key for the callback service's base address, so the client needs a default for when that key is absent. I put the default on the class as a public static string next to the existing static Version. A const would be baked into callers. A static field can probably be swapped in tests or by the host. Whatever reads the setting and falls back to this value still needs a look in the registration code, as does how that base address ends up on the HttpClient. The URL pieces here look relative, which suggests the base address lives on the client.

Some behaviour stays as it is. Demo mode still short-circuits to the local store before any message is built. The checksum is still computed before the debug log and the post, so if the model's checksum now covers Sender and Namespace, the service side has to agree on those names. The success rules do not change.

A test should pin down the following. It should serialize a Callback, File and Heartbeat built by this client and check that the sender and namespace values from the context land in Sender and Namespace. It should check that the request path contains the namespace value, using a stub HttpMessageHandler. It should assert that 200 and 201 give true for callbacks and heartbeats and that other codes give false. It should assert that a file upload returns the body only on success. Finally, a test should check that with no CallbackUrl configured, requests go to the default base address.